On the member form, when I open a member who already has a birth date and a gender and then start a new member, the blank record does not behave like a fresh one. Clicking into the empty birth date should put today's date there, and typing digits should edit it (typing "07" gives July of this year, same day). Picking the first gender should set the new member's gender. None of this should pop up a message box. Staff enter members one after another this way, so it has to work.

The test case is a form where LoadData has filled the fields from an existing member (birth date 1975-03-15 and a gender taken from the gender setting list), followed by NewMember. My guess is that NewMember swaps memberDoc for a blank document but leaves some of the old state on birthDateEdit2 and genderBox. That state could be the old edit value, a handler still bound to the previous document, or an index the combo thinks is already selected. If so, a mouse down on the inner DateTimePicker does not fill in today, typed keys go to the wrong value, and setting SelectedIndex to 0 may not fire a change at all because the index already matched. Before deciding the exact cause I still need to read how the form's reset and bindings work.

The fix belongs in the form's reset path. The new-member state should be the same whether or not a member was loaded first. I prefer that to patching each click or key handler, which would leave other stale fields in place. The gender setting must exist before the form loads, so the test creates it and calls FindByClientName. The empty first-index choice is the edge that matters most, because a combo that already sits at index 0 may raise no change event.

The test drives the real controls on the UI thread and checks four things. No message boxes appear, a click gives DateTime.Today, typing "0" then "7" gives month 7 of this year on today's day, and form.memberDoc.Gender ends up equal to the loaded member's gender.